The selector ellipsis behavior does not compile cleanly. Its base type `Behavior<DependencyObject>` is ambiguous or resolves to the wrong type. Its `AutoShowTooltipWhenEllipsed` dependency property is registered against a different class, `ComboBoxEllipseBehavior`, instead of itself. The behavior should build and own its property, so that auto-tooltip on trimmed text works on ComboBox, ListBox, ListView and TabControl.

Right now `SelectorEllipseBehavior` derives from a bare `Behavior<DependencyObject>`. With more than one `Behavior<T>` possibly reachable through the using directives, the name is unclear to the compiler. I'll fully qualify it as `System.Windows.Interactivity.Behavior<DependencyObject>` so the base type is unambiguous, without reshuffling the usings and risking other references in the file. The class also declares its own `AssociatedObject` of type `TextBlock`, which probably hides the base member. I'll leave that alone.

The second problem is `AutoShowTooltipWhenEllipsedProperty`. It is registered with owner type `ComboBoxEllipseBehavior`, which looks like a copy from a sibling class. A wrong owner means XAML setters on this behavior won't resolve. It also risks a duplicate registration if that other class registers the same name. I'll make the owner `SelectorEllipseBehavior`. A test should attach the behavior and set `AutoShowTooltipWhenEllipsed` in XAML, confirm the default of true, and check that a trimmed selected item shows its tooltip.